In the SELLERO run state, the MoveLeft and MoveRight handlers use a local flag called `something` to decide whether the player should stand still. Standing still happens when the player is near an AI, near a door, inside a wall area, or hacking. The name tells a reader nothing, so anyone changing movement rules has to work out what the flag means before they can edit it. Please give the flag a name that says what it represents, in both directions. Runtime behaviour must stay exactly the same.

Both directional branches of `PlayerSELLERO_Run` follow the same pattern. Each sets the rotation, starts a bool at true, and sets it to false if any of four things hold: `GetIsAICloser()`, `GetIsDoorCloser()`, `GetIsInWallArea()`, or the model's Animator has the "Hacking" bool set. When the flag ends up false, `m_MoveSpeed` is zeroed. The MoveLeft branch has a comment explaining the intent: the character turns but stands still. The MoveRight branch has none, and the variable is called `something`, so the meaning has to be worked out each time.

True means the player is allowed to move, so I'll rename it `canMove` in both branches. I considered inverting it into something like `blocked`. That would mean flipping every assignment and the final comparison, which adds a little risk to a change that is meant to be purely cosmetic. `canMove` keeps the true/false polarity as it is, so every line just swaps the identifier. I also thought about pulling the four checks into a shared helper, since both branches repeat them. That is a larger refactor, though, and the task only asks for readability of the flag, so I'll leave the structure alone. I'll also keep the repeated `GetComponent<Player>()` calls as they are.

Each local is scoped to its own branch, so renaming both cannot collide with anything else. The rest of each branch, past the point where `m_MoveSpeed` is zeroed, is unaffected by this change. Nothing outside the method refers to these locals. No test should change outcome. If there is a play-mode check, it should confirm that speed is still zeroed near an AI, near a door, in a wall area, or while hacking, for both MoveLeft and MoveRight.